The menu tests do not check what happens to the iOS banner fixer when it sits on an ads object next to a basic banner. It should remove itself soon after it starts. Without a test, a regression there would go unnoticed. The same test class also has waits that repeat what each tap already does, and two taps in a row that could be written as one call. The suite should pin down the fixer's self-removal and read more simply, without changing what the other tests assert at their key points.

The ads test currently stops after counting "Interstitial Ad" in the log. I want it to go one step further. It should create a bare GameObject, attach sc_BasicBanner and then sc_BannerIOSFixer, run a short stretch of frames, and assert that the fixer component is gone. This checks the fixer's lifecycle directly, as a Unity component on a real object in the running scene. Going through the full menu flow would tie the check to layout. I expect a 0.1 second run of frames to be enough for its start-up logic. That assumption still needs a look in the fixer's code, in case it waits on a coroutine or a longer delay.

The other edits are tidying. Tap probably already advances frames after each click, as the helper in the new progress tests does with half a second per name. If so, the extra Frames(1f) after "Win Landscape/Share Score" and after "Sync/Twitter" only slow the tests down. I should confirm that the asserts that follow, on the login state, toast text and spinner, still hold with Tap's own wait. For that, the MenuTests Tap needs to accept several names, which I should confirm or adjust.

Folding "General" and "General Settings/Back" into one Tap call drops the middle check that the sub-page was GeneralSettings. I accept that loss of coverage. The test still proves that the back path exists by clicking it, and it still asserts the return to Settings and that "General Settings" is gone.